The scrollbar's grip and its tap handling assume the range starts at zero. When the minimum is not zero, the grip is drawn in the wrong place and a tap maps to the wrong value. Both should reflect where the value actually sits between minimum and maximum.

Right now the grip top is computed as Height * position / range + 1. The touch handler maps a tap the other way with (p.Y - 1) * range / Height, then clamps the result to at least minimum. The code seems to treat range as the span of values, yet both formulas use the absolute position. With a non-zero minimum, the grip is pushed down by minimum's share of the height. A tap near the top produces a value below minimum that the clamp silently hides, and the rest of the bar is offset in the same way.

The fix is to work relative to minimum in both places. The grip uses position - minimum, and the tap result gets minimum added back. The two mappings stay inverses, so a tap at y 151 on the documented setup still gives 500 when minimum is zero. The existing clamps are still needed for taps at the very edges. A test should use a non-zero minimum. It should check that the grip sits at the top when position equals minimum, and that a tap maps back to the same value.